The log severity and condition-code enums use all-caps member names such as WARNING, ERROR and EXCEPTION, which clash with normal .NET naming and make call sites inconsistent. Callers should use PascalCase severities throughout. In the pocket-loading code, failures that currently log as EXCEPTION should be reported at error severity.

In the pocket code, three failure paths log with Log.Type.EXCEPTION: a signature missing from the database, a signature that fails to deserialize, and a lookup that throws for a given sig index. The region-matching path logs Log.Type.WARNING when regionSig is null. The severity enum is moving to PascalCase members, so these call sites have to follow. There is no PascalCase counterpart for EXCEPTION. All three of those cases are failures, and the two caught ones already carry the exception text in their message, so Log.Type.Error fits them. Keeping a separate exception level would only duplicate error. The WARNING call becomes Warning and keeps its message and condition.

The rename reaches well beyond this file. Locker, authentication, shutdown and drawer-training code all call Log.Write with the old names, and ConditionCodes such as NONE and CANCELLED move to None and Cancelled in the same way. Every caller has to be updated together or the build fails, which makes the compiler the main check. A test could still confirm that each renamed severity keeps its old level and that log output filters by level as before.